Several places refer to the application item type through the alias `TZC`. These include the content-source overrides `VNC`/`INC`, `ResolveServerItem`, and the interfaces for monitoring, opening items and showing modals. Elsewhere the code uses `Pelvedor.ApplicationItem` or `ApplicationItem` for the same thing. The alias makes signatures hard to read and search. Every use should name the real type directly, and behaviour should not change.

In this file, `FDC` and `JDC` override `VNC` and `INC`, and `JDC` has a private recursive `ResolveServerItem` that walks up through `Parent` while `IsClientOnly` is true. All of these take `TZC`. Elsewhere `TZC` appears in the same positions where `Pelvedor.ApplicationItem` is clearly meant: the monitoring `Initialize`, `IItemOpener.Open`, `ShowModal`, and the `Items` and `Children` lists. So `TZC` is just another name for that type. I will spell it `Pelvedor.ApplicationItem` here. That matches how another file already qualifies `Pelvedor.CMSListContent` and how `Pelvedor.Services.ModalViewOptions` is written in other files. Files that already resolve `ApplicationItem` can keep the short form.

Overrides must match the base signature exactly. So the abstract `VNC`/`INC` declarations in `PCQ<T>` probably need the same rename, along with every other subclass, such as the Facebook sources. Callers of `IMonitoringService`, `IItemOpener` and the modal service need the same treatment. The `TZC` declaration itself should be removed only once nothing refers to it, or I will keep it temporarily. There is one catch: in `IXQ` a property named `ApplicationItem` has that same type. Member lookup could make the type name there ambiguous, so that spot needs a compile check, and fully qualifying it is the safer choice. Nothing else changes at runtime. A build, and the existing content-source tests producing the same ids and requests, are what should confirm it.